The generated message classes in MediaManagerMsg, such as CheckSubClientsHasWORMDataReq, call the constructors of our own metadata helpers (Cdef, Fdef, ProtoMember, ListAttribute, XmlManagedMsg.ProtoClass) by parameter name. That ties every message file to the exact spelling of those helpers' parameters, including odd ones like `__tag` and `cacheData`. Renaming or reworking a helper parameter therefore breaks compilation across hundreds of message files. The message files should build against the helpers with no dependence on their parameter names, and the class, field and attribute metadata they report must stay exactly the same.

Today getClassDef builds a Cdef with `className:`, `nameSpace:` and `msgType:`. getFieldDef and getAllFields build Fdef objects with `fieldName:`, `fieldType:`, `fieldId:`, `fieldRepeated:` and `fieldIsMap:`. The attribute lookups build `ProtoMember(__tag: ...)`, `ListAttribute(elemType: ...)` and `ProtoClass(cacheData: ...)`. All of these bind by name to constructors in our own helper layer. The message contents are plain literal data: names, PrimitiveType values, numeric ids and two booleans.

The cause is that coupling to parameter names. The values themselves are fine. Any change to a helper's parameter naming forces every message class to change with it. Some of those names, like `__tag`, are unclear and look like something we would want freedom to change. Positional arguments depend only on order and type, and both are already fixed by how the helpers are used everywhere.

I could instead pin the helper parameter names and promise never to touch them, or add overloads that keep the old names alive. Both keep the coupling and leave the files inconsistent. At least one other generated file in this namespace already calls `new Fdef("RCID", PrimitiveType.int_, ..., false, false)` positionally. Moving everything to that form gives one style across the namespace. I keep `XmlElementAttribute(elementName: "subClients")` named. It is a System.Xml.Serialization type whose parameter names we don't control and can rely on, and it is not part of the helper layer.

The risk with positional calls is silent reordering. fieldRepeated and fieldIsMap are both bool, so swapping them would still compile. I have to keep each value in the order the names implied: name, type, id, repeated, isMap for Fdef, and name, namespace, msgType for Cdef. subClients stays repeated=true, isMap=false, and entity stays false, false. In the file that already uses positional Fdef calls, the id is cast to `UInt32?`. That should probably become a plain `UInt32` so it matches the id parameter the other calls pass; I still need to check the Fdef signature for that. The same rewrite has to reach every generated message file, for example GetDataPathMediaAgentsListResp and SubClientWithWormData. Whatever emits these files probably needs the same update so regeneration doesn't bring the named form back.

A test should check that the metadata is unchanged. For CheckSubClientsHasWORMDataReq, getClassDef should report name "CheckSubClientsHasWORMDataReq", namespace "MediaManagerMsg" and type 182988279. getAllFields should list subClients (int_, 16504744, repeated) followed by entity (class_, 10347491, not repeated), with neither marked as a map. The attribute lookups should return ProtoMember tags 10347491 and 16504744, ListAttribute "int", and ProtoClass 182988279. A serialization round-trip of the message would catch any field whose flags were swapped.